When the game runs without a server, the offline paths around the leaderboards give the player no useful feedback. The game-over rank panel's no-connection area has no message in it. On the ranking window, the leaderboard has nothing to press to open the full rankings. Offline players should be told to check their internet connection in both places, and this behaviour should be covered by tests.

Today the game-over window builds its rank panel with world and country rank bars and a Rankings button. The `noInternetConnectionGO` object gets no text, so when there is no server the player sees an empty area where an explanation belongs. The menu setup adds the brawls timers handler and the mailbox but never wires the `RankingWindow`'s leaderboard to anything. A tap there does nothing, so the window never reaches whatever offline message it is supposed to show. I'll add a "checkInternet" label under the no-connection object. I'll also attach a Rankings button to `ranking.leaderboard` that calls the window's existing `ShowRankings`. That keeps the offline handling in the window code. I probably need to confirm that `ShowRankings` really opens a `MessageDialog` with "checkInternet" when offline, and that the game-over window switches to the no-connection object after some delay.

In the tests I'll extend the existing game-over flow rather than write a new one. After the window appears, I wait a couple of seconds for the rank request to settle. Then I assert that `leaderboardsGO` is inactive, `noInternetConnectionGO` is active in the hierarchy, and its label reads "checkInternet". A new test boots past the classic tutorial and presses Brawls/Play. It waits briefly for the `RankingWindow` to settle, then presses the leaderboard's Rankings button. It expects a `MessageDialog` whose text is "checkInternet".